In the recharge screen, the VIP reward popup can show the wrong items. When some tiers have empty reward entries, or the player is viewing a different tier from the gift being claimed, the popup lists items that don't match what is granted. Players should see the actual rewards they get.

Today ShowReward indexes opt.reward_info directly with mVIPIndex, the tier the player is viewing, and does not skip null entries. SetVIPInfo, by contrast, apparently picks the entry for the gift being claimed and records it in m_curDayReward or m_curSpReward. So whenever the viewed index and the chosen entry differ, the popup converts the wrong reward list. The index can also run past the end of reward_info, or land on a null entry, and then it throws. Rather than rebuild the lookup here, I'll reuse the entry SetVIPInfo already chose. That way the display and the claim can't drift apart.

I'll compare opt with optday to choose between the day and special cached rewards. I'll return early if opt is null or the cached info is null, so the popup isn't activated with stale content. One thing still needs a look: the comparison with optday assumes every non-day operation maps to m_curSpReward. A test should confirm that, with a null entry before the claimed tier, the popup shows the claimed tier's items.